The data-table assets (DataFloatToStringTable, DataFloatToFloatTable and related types) now live in the CydaRex namespace, so every field that refers to them unqualified stops resolving. References need updating so the project compiles again. DogCampEntity also needs a way to say whether a display shows affection or energy.

Right now DogCampEntity declares _dogAffectionToAnimId and _dogEnergyToAnimId as plain DataFloatToStringTable. The table types have been moved into the CydaRex namespace, so that bare name no longer resolves and the class fails to compile. The same breakage shows up in DogActionDisplay, DogActionEffectDisplay, PensPopup, DogManager, DataShuffleBoolRandom and DataLookup, including the Resources.Load generic argument. I'm writing CydaRex.DataFloatToStringTable and the other types out in full at each use instead of adding a using directive. Qualifying each use keeps the dependency explicit and avoids any clash with a leftover global type of the same name, and I'm assuming Unity will still map the existing serialized references as long as the script GUIDs are unchanged, which I still need to check.

I'm also adding E_DisplayStat, with the values Affection and Energy, to DogCampEntity. It names which stat, and so which of the two tables, a display is driven by. Other callers probably need updating too. A test, or at least a compile plus an inspector check, should confirm the fields still hold their assigned tables.